The 2024 1095-C preparer code casts entities with helpers all named `_`, some of them called as `@_`. At call sites this is hard to read and hard to search for. The casts should be renamed so each one says what it returns, with no change in behavior.

Right now the partial class declares three overloads of `_`. The parameterless one returns the 2024 Company from `WindowVm.CompanyVm.Company`. The other two cast a prototype Employee or CoveredIndividual to the 2024 type and throw if the object is of another type. Call sites such as `_(rowVm.CoveredIndividual)` in the context-menu handler, and `@_(vm.Employee)` elsewhere, give no hint which overload resolves. The underscore also collides visually with discard syntax. I'll rename them to `GetCompany`, `AsEmployee` and `AsCoveredIndividual`. Keeping the same name as overloads would make the reader look up the argument type every time, which is worse.

Because this is a partial class, every file that calls `_` or `@_` has to be updated together, or the build breaks. A search for both spellings should catch them all. Uses of the parameterless `_()` still need a look, since they must become `GetCompany()`.

In the context-menu handler, the bare `_(WindowVm.SelectedEmployee.Employee)` statement discards its result. It only serves as a type check that throws, so I keep that side effect as `AsEmployee(...)`.

No test should change, because the casts and their exceptions behave exactly as before. A clean compile plus the existing grid and menu tests should confirm that.